In the material list, a plate's sell button keeps its greyed "cannot sell" colour after the material is unprotected and becomes sellable again. The colour also does not reliably change when a material is protected. The button should always look the way its sell state says: normal when sellable, greyed when blocked by protection.

When a plate refreshes in sell mode, a protected material (PlayerPrefs "ProtectionMaterial" + dataIndex equal to 1) gets its UIButton disabled and its text set to the can't-sell message. The unprotected branch re-enables the button and shows the "Sell" price, but it never touches the button's colour. The UIButton's defaultColor is not set in either branch. So the tint depends on whatever state the plate was in before. Because plates are reused as the list is redrawn, a greyed button can stay on a plate that is now sellable.

I will set defaultColor explicitly in both branches. In the sellable branch it gets defaltButtonColor, and in the protected branch it gets noSaleColor. That makes the look depend only on the current state, not on history. I still need to confirm that defaltButtonColor is captured from the button's original colour before the first refresh, and that noSaleColor is assigned in the inspector. A test should toggle protection on and off several times in sell mode and check the colour, the enabled flag and the label after each toggle.